When a new classification is created and a weighing is picked, the dialog should fill in the crop and the classification table from that weighing, so the first classification of a weighing gets them without the user choosing them again. Today this is not reliable. In particular, a weighing that has no table yet should still fill both fields instead of failing or leaving them empty.

The classification service calls atualizaClassificacao and then returns early only when classificacao.QuantidadeBase has no value. It assumes a table is always present. When the dialog opens a new classification and a weighing such as pesagem 4 (soja, no table yet) is chosen, the crop and table lookups should be set from the weighing. Any computation that runs before a table exists would probably work on a null tabela. So I widen the guard to "tabela is null or no base quantity". That way nothing is computed and nothing is written back until both exist. This is simpler than scattering null checks through the variable-precedence code that follows.

The test pins the user-visible result. It opens view 217, clicks btIncluir, sets cbTipo to the first index, and picks pesagem 4 in lookupPesagem. Then it asserts that lookupCultura and lookupTabela both read 1. The dialog is closed from inside the callback, and the MDI parent is closed afterwards.